The event factory has a handful of defects. An event of a type below ControlCardEvent that has no Reference crashes with a NullReferenceException when it is stored. Duplicate last-use marking crashes when a download has no card insertion. Updating an event's value or comment silently does nothing if no row exists yet, and the update reports failure even when it worked. Batch deletion leaves border crossing, load/unload and load type rows behind. The date filters mishandle sentinel dates. Some SQL commands are never disposed. Each of these should behave correctly instead of crashing, losing data or giving a wrong result.

In StoreEventAsync the first guard throws "null Reference" only when the type is ControlCardEvent or above. After the Actuator and EventSource null checks, a later check then reads evnt.Reference.IsNotNull for every event. So a lower-type event with a null Reference throws a NullReferenceException instead of an ArgumentException. I don't want to widen the type-gated guard, because that would change which message callers see. Instead I'll null-check inside the "stored first" condition. A missing Reference on a low type then fails with "Reference data should be stored first", which is a meaningful argument error. The existing comment describes the crash, so it needs rewording.

Near the duplicate last-use handling, the code calls firstInsert.Value whenever the reference is a DownloadMember and eventIndex > 0. If the collection has no card insertion, that throws. The sensible behaviour is to mark nothing, so I'll add firstInsert.HasValue to the same condition. I won't substitute a default time, because that could mark events wrongly.

The event update builds SQL that does plain updates on t_event_values and t_event_comments. An event that had no value or comment before never gets one stored. I'll make each branch update if the row exists and insert otherwise, keeping the delete when the string is empty. The success flag currently requires ExecuteNonQueryAsync to return exactly 1. The comment already admits that the base update and the modify update give at least two rows, so the flag can be false on a good write. Changing it to > 0 fixes that. The upsert doesn't change the row count in a way that matters for that check.

BatchDelete clears child tables before the base rows, but it skips t_event_border_crossing, t_event_load_unload_operation and t_event_load_type_entry. I'll add them to the array. I should probably confirm those table names against the schema and check whether a foreign key currently blocks the base delete or just leaves orphans. Either way, the comment has to stop listing them as excluded.

In the query builder that takes nullable eFrom/eTo, the conditions fire whenever there is a value. The other builder nearby only adds @eto when eTo is below 2100-01-01. I'll mirror that: skip @efrom when it is at or before 1970-01-01, and skip @eto when it is at or after 2100-01-01, treating those as "unbounded". If the parameters are still added unconditionally, that is harmless. In the second builder, the appended "order by" has no leading space. I'll add one so it can't run into a preceding condition token. Two SqlCommand instances are created with plain var and never disposed, so I'll switch them to using var declarations. I need to check that nothing uses sqlc after the method returns, for example a deferred reader.

Tests should cover several cases. Storing a low-type event with a null Reference should throw ArgumentException with the "stored first" message. A DownloadMember collection without a card insertion should run without error and mark nothing. Updating an event whose value and comment rows don't exist should create them, and a successful update should set IsNotNull true. Batch-deleting events that have border crossing and load rows should leave no child rows behind. With sentinel dates (1970-01-01 and 2100-01-01) passed as the bounds, neither edatetime condition should be added.